After a saved document is read back, an image URL dropped onto the canvas can be saved under a file name an earlier picture already uses, so that picture's image is overwritten. A newly dropped image should always get its own file.

Reading a document back re-adds its elements, but the document's IdentityCounter probably stays where it was instead of taking the saved value. Names for downloaded images probably come from that counter, so a later drop can reuse an existing "clipboard" name. Restoring IdentityCounter from the read document in the deserialize path fixes the product side. But the test harness hides the bug. Canvas.Reset removes every element, clears cameras and the selection, and sets the view scale to 1, yet it leaves IdentityCounter alone. A test that saves, resets and reads back would keep the counter from before and pass even without the fix.

So Reset also has to set IdentityCounter to 0 inside the Ui call, as a new document would have. I also update its summary to say so. Zeroing it makes every test start from the same counter, which no test should mind. The new drop test should save a served picture, reset, read the file back, drop a second served image, and assert that it goes to a different file from the first and that the first file still holds its original image.